The help layer controller keeps its help buttons in a field named as if it held Transforms, but it holds ButtonController components. The name misleads anyone reading Awake or Reset. Rename it to say what it holds, with no change in behaviour, as part of a wider cleanup of unclear names across the project.

In Awake, HelpLayerController takes the first four children of its transform, gets each one's ButtonController and adds it to a readonly private List<ButtonController>. Reset walks that list and calls ResetButtonState on each button. The field is called _listHelpButtonTransforms. The "Transforms" part is left over from some other use or is just wrong, because the element type is ButtonController. A reader could expect Transform operations on these items. I'll rename the field to _listHelpButtons, which matches its type and its use in Reset.

Since the field is private, the only references are in this class: the declaration, the four Add calls and the foreach in Reset. All of them have to change together. Nothing outside the class can see the field, so no other file depends on the name. Behaviour stays the same. The order of the children and the assumption that each of the first four carries a ButtonController are untouched. No new test is needed beyond checking that it compiles and that Reset still resets all four buttons. The same kind of renaming is going on in other classes at the same time.